Modbus function codes are hard-coded as bare numbers throughout the communication code and tools: 3, 6, 0x83/131 and 0x86/134, mixed between decimal and hex. This makes it hard to tell which command is meant and easy to slip. Read, write and their error responses should be referenced by name, consistently, in every place that checks or sets them.

In this file, setReadTimeOut picks a longer timeout when data[1] is 0x22, 0x31, 0x03 or 0x06. The expected-length switch on commId uses 3 for a read (5 + length bytes), 6 for a write (8 bytes), and 0x83/0x86 for error replies (5 bytes). Elsewhere, the same codes appear as 131 and 134 in one decoder switch, as 0x83 in another, and as 6 in write checks. Nothing ties these together, so a reader must know Modbus to see that 0x83 is the read error.

I'll use named members, CommandCode.CMD_Read, CMD_Write, CMD_Read_Error and CMD_Write_Error, in this file and in the other sites that build or parse these frames. They must be compile-time constants, since they sit in case labels. The values stay 3, 6, 0x83 and 0x86, so behavior should not change. 0x22 and 0x31 have no names here and stay literal. A test should pin the length switch: a read gives 5 + length, a write gives 8, both error codes give 5. It should also check that read and write frames still get the longer timeout.